The FileAuditAPI sources carry many `using` directives that refer to namespaces nothing in the file uses. Some refer to namespaces that may no longer exist. This clutter makes the real dependencies hard to read and can cause build warnings or errors. The directives should be reduced to only what each file needs, with no change in behaviour.

This file imports `ObtaTia.FileAudit`, the FileAuditAPI event filter, filter-operation and filter type namespaces, and `ObtaTia.BaseLibrary.Methods`. The code below appears to rely only on the document configuration, alert, task scheduler and Windows Forms namespaces. The extra imports are probably left over from earlier refactors. I will drop them and keep the document configuration, alert and `TaskScheduler` alias imports that the code uses. Removing an unused namespace import cannot change behaviour. The risk is dropping one that an extension method or type lookup quietly depends on, so I still need to confirm that nothing in the file resolves through those namespaces.

The same cleanup runs across the project. In a few files, a `using` that names `SqlGenerator` or `FileSystem` becomes `using static`, because those names appear to be types rather than namespaces. No unit test fits a change like this. The check is a clean build of the whole solution with no new unresolved-symbol errors.